Each UI test class in the test project carries its own copy of the same plumbing. Each defines its own nested database fixture, reads the hidden message-box text by reflection, looks up controls by name, and writes a connection file through three or four lines of setup. The copies have already drifted. LinkTests uses a fixed database name, while AnmeldungTests adds the process ID to its name. Some copies return null when something is missing and others throw. The tests should get these helpers from one place, so that they behave the same way and every class gets its own database that cleans up after itself.

LinkTests currently declares a nested Datenbank fixture that creates the database "tsl_links_test" through Testumgebung.ErzeugeDatenbank and drops it on Dispose. The name sits in a const Name that is used all over the class. The static Link helper defaults its db parameter to it, the license KundenName uses it, the IstMandantIdentisch assertions build a URL from it, the instance-detection loop uses it, and so does the expected "Aktuelle Verbindung" message text. The class also has its own reflection helper, Meldung, which reads the private field "msgbox_text" from a message form. AnmeldungMitLinkAufAndereDatenbankFragtNach writes a Datenbankverbindung by hand: it creates the file, sets the ConnectionString, saves it and takes KonfigurationsDatei.

The same patterns appear in AnmeldungTests, DatenbankTests and the main-window helper class. AnmeldungTests has its own fixture with a per-process name, its own C<T>, a Privat binding-flags constant and a Verbindungsdatei method. The Zeige helper repeats the connection-file steps. The duplicates differ in small ways, so a fix in one copy never reaches the others. I want one shared TestDatenbank fixture, one Oberfläche class for UI access (Meldung, Alle, C, Privat), and one Testumgebung.SpeichereVerbindung(file, connection) that saves the file and returns the Datenbankverbindung.

LinkTests then uses IClassFixture<TestDatenbank>. Its constructor stores the fixture in mDb, and every use of the old constant becomes mDb.Name. This forces one structural change. Link can no longer be static with a constant default, so it becomes an instance method with pDb = null that falls back to mDb.Name. The explicit "tsl_links_andere" arguments still work unchanged. The fixture presumably derives a distinct name per class, which the comment about the connection pool in the helper file suggests. I should check that the name stays a valid PostgreSQL identifier and does not clash with the "tsl_links_andere" name the tests use for the other database. The expected message text "-Datenbank:\t" + mDb.Name only holds if the server shows the name exactly as the fixture creates it. That is another reason to keep the name lowercase.

BeantworteMeldungen keeps its filter on DialogResult.None and calls Oberfläche.Meldung instead of the local copy. The shared Meldung has to keep the null-tolerant form (?. and as string), or the filter would throw on ordinary forms that lack the field. The old copy in the main-window helper cast directly and threw. It only ran on forms already known to be MessageBoxForm, so the lenient version serves both callers. With this, the System.Reflection using in LinkTests becomes unnecessary.

In the sign-in test, SpeichereVerbindung replaces the manual steps. KontextDaten.ConnectionString is still assigned mDb.Verbindung directly, as before. In Zeige, the old code read the connection string back from the saved file. Assigning pVerbindung directly is equivalent as long as saving does not change the string, and I should confirm that it does not. The Ribbon lookup also moves to the private field mUltraToolbarsManagerMenu read through Oberfläche.Privat, instead of scanning tool tags. That depends on the field name staying stable.

Verification is the existing suite, with no new behavior. The link tests must still collect exactly the four expected messages in order. IstMandantIdentisch must still be true for the current database and false for another database or another server. Instance detection must still give true, true, false, false, false, including the case-insensitive "LocalHost" match. Running the test classes in parallel should leave no databases behind.